Device discovery only compiles the Sidewinder and Viper options when SCF_ENGINEERING_API is defined. Other builds therefore behave differently or fail to build around those flags. DiscoverSidewinders and DiscoverVipers should be honoured the same way in every build configuration, so discovery code stays uniform.

At present the hardware-ID list is built from the Discover flags, but the Sidewinder and Viper branches sit inside an #if SCF_ENGINEERING_API block. The comment on it says their USB IDs are nowhere in the code, so a build without that symbol has no HardwareIDs.Sidewinder or HardwareIDs.Viper to reference. That forces conditional compilation in discovery, and the flags silently do nothing in such builds.

Instead of keeping the guard, I give HardwareIDs an empty read-only array for each of the two families. Their doc comment says no device is recognised as one of them. Then the preprocessor block can go, and the AddRange calls compile everywhere. Setting DiscoverSidewinders or DiscoverVipers simply adds nothing. The Raven branch and the other families stay as they are. The union of all families probably does not need these entries, though that still needs a look. A test should build without SCF_ENGINEERING_API, enable both flags, and check that the resulting ID list equals the list produced with them off.